Tapping buy on a level-detail item without enough coins opens a dialog offering a coin pack, such as the small coin pack with its coin amount. We are dropping this coin-pack suggestion, and the level-detail tests should stop expecting it. A normal magnet purchase must still work and show on the detail.

The magnet test in LevelDetailTests checks two things. First it buys a magnet and asserts the Mark/Value label reads 8, the title bar coin label reads 300, and an EffectUpgradeAssistant clone appears. Then it taps BtnBuy again with too few coins, waits, taps BtnOk in ViewDialog, and asserts the counts stay at 8 and 300 and the dialog content contains "[ffff00] 900 [-]" and "小堆金币". That second half depends on the store choosing a suitable coin pack for the shortfall. Assertions on that lookup are coming out of PlayerDataTests too, so the flow is going away and this part of the test has to go with it.

I keep the successful-purchase half unchanged and rename the test to match what it now covers. I could rewrite the second half to assert whatever the button does now when coins run short. But that behaviour is not settled yet, so I won't pin it down here. It probably still needs its own look, separate from this test. Other tests that open this dialog probably need checking as well.